In the thinned-out processing mode, the matrix detector reports 27 chambers per axis at 5 mm resolution. That covers only 130 mm from the corner, about half of the 260 mm square. The thinned-out view should span the whole field, so that points out to its far corners are measured and not interpolated.

In the ThinedOut case, the constructor sets NumberOfChambersCrossplane to 27, mirrors it to NumberOfChambersInplane, and sets ResolutionCrossplane and ResolutionInplane to 5. The existing comment admits the problem: 26 gaps of 5 mm reach only 130 mm, the left half of the 260 mm square. Thinning out means taking every second row and column of the full grid. That leaves the chamber count at 27 but doubles the pitch. The fix is to set the resolution to 10 so the grid spans 26 × 10 = 260 mm. I could change the count instead, but 27 per axis matches the 729 physical chambers the tests expect, so only the pitch is wrong.

The inplane value already copies the crossplane value, so changing one number fixes both axes. I should correct the comment to match. The test should pin down the far corner of the field. At offsets 130 and -130, IsChamberInterpolated with ThinedOut should return false. The existing checks should keep passing: 729 chambers, and chamber 703 at the origin. Whatever computes interpolation from these resolutions probably needs a look to confirm it picks up the new pitch.